The wrist input code reads as if it does something other than what it does. The flag taken from the left controller is named and documented as "tracked". Yet it is passed into the frame's Y field and decides when watch calibration may run. A reader therefore thinks calibration follows left-hand tracking when it follows the Y button. A few other names are vague or misleading: the grab check is named after photos, and the watch point and aim origin variables have unclear names. I want names and comments that match the behaviour, with no change to what the code does.

Right now `Read` gets a boolean from `this.controllers.ReadLeft(out bool leftTracked)`. The same value is written to `frame.Y`, feeds the calibration gate `(!leftTracked || !this.wasHeld)`, and is stored into `wasHeld` at the end. The doc comment on `wasHeld` and the comment above the gate both talk about the left hand reporting tracked or untracked. The `Y = leftTracked` assignment points the other way: this value is probably the Y button state, not a tracking flag. Either the assignment is wrong or the name and comments are. Everything that consumes the value treats it as a button hold, with a first-held-frame edge. So the name and the comments are what's wrong.

I'm fixing this as a rename and not as a behaviour change. The calibration rule already makes sense for a button. It runs until it succeeds, while Y is up or on the first frame Y is held, and only once a watch socket has been found. The socket is cached after the first lookup. Changing the gate to real tracking would alter when calibration fires, and I don't want that. So `leftTracked` becomes `yHeld`, and both comments are rewritten to describe Y being up or newly held. The `wasHeld` field name already fits a button and stays. Its update still comes after the calibration check, so the check still sees the previous frame's value.

While I'm here I'll fix the other misleading locals in the same method. `rear` is the watch point: the left pose position plus the rotated `watchOffset`. It gets called `watchPoint`, which matches the comment above it. `active` is the transform used to carry the aim pose into world space. It starts as `rightOrigin` and can be swapped for the UI module's `xrTrackingOrigin` when that module reads the same aim controls. `aimOrigin` says that. `PhotoGrab` is a general two-axis grab test with hysteresis and has nothing photo-specific about it. It becomes `Grabbed`, parallel to `Squeezed`, and the `triggerDown` doc comment that names it is updated to match.

Edge cases to keep in mind: the gate must still let calibration run on the exact frame Y goes down. That depends on `wasHeld` being read before it is overwritten, and I'm not reordering anything. The aim branch must still leave `AimTracked` false when no origin is usable. The null-check on `aimOrigin` keeps that. Both grab calls keep their argument order, analog trigger then trigger button, then analog grip then grip button, then the previous state. A rename alone can't swap arguments.

The same naming pass goes through neighbouring files. The right-hand trigger local `a` becomes `trigger`, and `held` in the right-hand selection becomes `firstTracked`. The `LiveWindow` property typed as an `EventSystem` but called `InputSystem` becomes `EventSystem`, along with its uses. Various short locals such as `sel`, `model` and `character` get descriptive names. Any other callers of the renamed members elsewhere in the project still need a look so the build stays clean.

Since behaviour shouldn't change, tests should pin the existing contract. Calibration runs when Y is up and on the first held frame, but not on later held frames, and it stops after success. `frame.Y` mirrors the value from `ReadLeft`. The grab check starts only above 0.6 and releases at 0.4 or below. Per its doc comment, trigger 0.5 with grip 0.3 keeps an existing grab but doesn't start one. The aim pose passes through the UI module's origin only when both its position and orientation controls match.